The shared libraries this configuration code depends on now use the SPI name instead of MELRADEX. That covers the StdBase, StdBaseW and StdEnum imports, the base helpers, the ADO.NET helpers, logging and the error-attach routine. This file still refers to the old names and declares the partial class as MELRADEXComConfig, so it no longer builds against the renamed libraries and no longer matches the other parts of the class. Bring the file in line so the class is SPIComConfig everywhere, and so its trace output names SPIComConfig. The merge behaviour must stay exactly as it is.

This file holds one part of the partial configuration class. Its update routine logs the original s_DBConfig when logging is active and DebugMode, m_TraceConfigChanges or bit 128 of DetailLevel is set. It then adds or updates the SourceDatabases row for the incoming DBGUID and drops ServiceConfig rows that belong to another database. Next it compares alter dates against DBDateZero to decide whether an existing ServiceConfig is outdated, and it adds new ServiceConfigs and AgentConfigs through CopyDataRow. Each of these steps calls into the shared libraries through MELRADEX-prefixed names: cMELRADEX, cMELRADEXLog, MELRADEXAdoNet, MELRADEXBase, MELRADEX_AssertErrAttach, and the MELRADEXEnter/MELRADEXExit pair.

Those libraries have been renamed to the SPI prefix. The other parts of the class now import SPIStdBaseLib and its siblings and declare Partial Public Class SPIComConfig. ComputerConfig also holds an SPIComConfig reference. With the old names, this file fails to resolve its imports. If it somehow compiled, its Partial declaration would define a second, separate class instead of joining SPIComConfig. The whole fix is therefore a consistent rename, applied to the imports, the class declaration and every helper reference.

I could try aliasing the old names onto the new namespaces through import aliases so that fewer lines change. That would not fix the class declaration, because the partial name has to match across files. It would also leave this one file reading differently from its siblings, which already use the SPI names directly. A straight rename keeps the files uniform and easy to search.

One string needs care: the trace name passed to the enter call is a literal, "MELRADEXComConfig." plus the method name. Another part of the class builds its name with NameOf(SPIComConfig). Switching to NameOf here would be tidy. For this change I will keep the literal and change its text to "SPIComConfig.", so the edit stays a rename with nothing else mixed in. Anyone filtering logs by the old class name will see the new one from now on. That visible difference is intended.

Nothing in the logic should move. I need to keep the DBDateZero comparisons exactly as written: an incoming date at or before DBDateZero with a local date after it, or an incoming date later than the local one, still means the local config is outdated. The AcceptChanges calls on the whole dataset and on ServiceConfigs stay where they are. So do the DBGUID filter and the upper-invariant computer-name matching. The catch block still attaches the error and rethrows, and the finally block still calls the exit helper with the same stack depth. I will check the VerifyRowChanged call, whose first argument is the shared object and becomes cSPI, and confirm that the renamed helper keeps the same signature. Anything else still importing MELRADEX names in this project probably needs the same treatment, and I should search the solution for stragglers, including message helpers such as the _Msg functions used in ConnectionConfig.

A test should pin down that the project compiles with only the SPI libraries referenced, and that SPIComConfig is a single class with members from every partial file. It should also feed a DBUpdates set through the update routine and check that the outcomes match the previous behaviour. That means a new SourceDatabases row is added, ServiceConfigs for a foreign DBGUID are ignored, and an outdated ServiceConfig is replaced while a current one is kept. With logging enabled, the trace entry should now start with "SPIComConfig.".